Items on table orders and parked bills arrive at the billing screen with almost no information. Table order items and parked bill upserts carry no fields at all, and parked bill items carry only quantity and unit price. Billing cannot rebuild a proper cart line from them: it lacks the product, variant, category, name, HSN code, tax rate, kitchen note, and the order it came from. Recalled tables and resumed parked bills should show the same lines that were entered.

Right now `TableOrderItemDto` and `UpsertParkedBillItemDto` have no members, and `ParkedBillItemDto` has only `Quantity` and `UnitPrice`. The billing page keeps a rich cart. It sends KOTs per line, tracks sent quantities per session, and applies GST. So when a table order or parked bill comes back through these DTOs, it cannot be turned into a cart line that invoices and taxes correctly. I am giving all three the same flat set of fields. These are `ProductId`, nullable `ProductVariantId`, `CategoryId`, `ProductName`, nullable `VariantName`, `HsnCode`, `TaxRate`, `Note`, `Quantity` and `UnitPrice`. They also get provenance fields: nullable `SourceOrderId`, `SourceToken` and `Source`, so a merged line can still point back to the order or token it came from.

I could pull the shared fields into a common base class. I am keeping three plain, separate classes instead, because the read and write sides of these endpoints may drift later and flat DTOs are simpler to bind. Strings default to empty and `Note` defaults to "Regular", so older payloads without these fields still deserialize to usable values. The variant and source order stay nullable because many lines have neither. The API mapping and the billing page's cart conversion still need checking, to be sure they fill and read every field. A round-trip test should park a bill and recall it, checking that variant, HSN code, tax rate, note and source survive. A second test should check that a payload missing `Note` comes back as "Regular".